Several helpers in LanviRa.Utils take or hold their values as plain `object` and then cast them back to the real type in the body. Examples are the KB version lookup, the K2BT_ translation-message helpers and a few others in the namespace. A wrong argument only fails at runtime with an InvalidCastException, and the code is harder to read. I want these signatures and locals to use their real types, so mistakes are caught at compile time. I also want stray numbered step comments and opaque loop names tidied. Behaviour must not change.

In this file, `GetVersionModel` stores the result of `KBVersion.Get(kb, versionName)` in an `object`. After the null check it casts back to `KBVersion` just to read `.Model`. `ToolsTranslationMessages` and `ToolsReferencedTranslationMessages` both take `object model` and cast it to `KBModel` on every member access, including inside the `Where` lambda. Nothing is gained by the `object` typing. The casts just move a type error from the compiler to runtime. They also make a reader wonder whether some non-KBModel caller exists.

The fix is to declare the real types: `KBVersion` for the local, and `KBModel` for both parameters. Then the casts go. I keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes as they are. The methods probably stay separate so that the referenced assemblies load lazily, and changing parameter types doesn't affect that. Any caller that passes something typed as `object` will now fail to compile, so I need to check the call sites. The loop that gathers unreferenced messages already calls `model.GetReferencesTo` directly, so its `model` is presumably already a `KBModel`. The same pattern shows up elsewhere in the namespace. It appears in `GenerateExceptionString`, `AddKbInfo`, `ExecuteUpdateResources`, `IsValid`, and the property resolvers' `_dependencies`/`dependencies` arrays. I'll type those too. I'll also drop the now-stale comments that explain the InvalidCastException behaviour.

For edge cases, a null `KBVersion` result still returns null before `.Model` is touched. In `AddKbInfo` the null check on the model is kept. In the other helpers a null model would fault on the first member access, just as it did after the cast, since casting null to `KBModel` also gives null. The comment clean-up in the SDT routine is cosmetic: "//1.2)" and "//1.3)" become plain "Process all variables" and "Save updated SDT". The loop variable `n` becomes `translationMessage`.

A test should pin down that `GetVersionModel` returns null for an unknown version name and the model for a known one. It should also check that the K2BT_ filters return the same messages as before: only names starting with "K2BT_", and, for the referenced variant, only those with at least one reference. The unreferenced-message loop should still collect exactly the K2BT_ messages with no references.